The test project runs on a runtime without WPF. It cannot load the extension-helper class that holds FindVisualChild, so other helpers in that class that the tests need are out of reach. The class should load there and keep working unchanged for the WPF app.

FindVisualChild<T> constrains T to FrameworkElement. A generic constraint is part of the method's metadata, so loading the class probably forces the runtime to resolve the WPF type. It can't do that on the tests' runtime, so the whole class fails even when a test only wants another helper. I could move the method into a separate class. But it is an extension method that callers reach through the current class, so relaxing the constraint to class is the smaller step. The body still uses FrameworkElement and VisualTreeHelper, but that is resolved only when the method is JIT-compiled, not when the class loads.

With T now only class, I cast to FrameworkElement to read Name and return child as T. Every existing caller passes a FrameworkElement subtype, so behaviour holds. A non-FrameworkElement T that matched would throw on the cast, so the doc comment has to say T is meant to be a FrameworkElement. Tests should load the class and use its other helpers from the tests' runtime.